The storage/inventory menu no longer builds against the current UI framework and game libraries. Several names it relies on have moved or been renamed: localization and text helpers, the ads component, anchor, scale-mode and anti-spill enum values, the font name, and the fire-and-forget async helper. The menu needs to compile and behave as before. The window should centre inside its parent like the other large menus. The rewarded ad should be tagged as the storage-increase placement. Until this is fixed, the UI assembly cannot build and nothing that uses it can ship.

Today the menu imports `Game.Components.Localization`, `UserInterface.Texts` and a `Game.GameAdsComponent` namespace. It builds its `TopBarWindow` with `AnchorReference.BOTTOM_LEFT`, starts the upgrade resolver with a `.FireAndForget()` extension call, and passes the loop index to `GetOriginalToken` with an `in` modifier. It tags the rewarded ad with `AdUse.InventoryBox`. The side-panel background uses `ScaleMode.NO_BORDER`, and both labels use `Game.Engine.Cache.BitmapFonts.RajdhaniSemibold` with `AntiSpillType.PAD`. Each of these is a reference the current libraries no longer expose under that spelling, so the file fails to compile.

The cause is a broad rename across the engine and UI layers. The sibling menus I'm updating (boat export, race-end popup, market popups) follow the same pattern: SCREAMING_CASE enum members become PascalCase, fonts go through `Constants.RAJDHANI_SEMIBOLD` in `UserInterface.Config`, and localization helpers live in `UserInterface.Assets`. `GameAdsComponent` is now a type whose nested members, such as `AdUse` and `TokenRewardInfo`, are presumably reached through `using static Game.GameAdsComponent`. I'll follow those conventions rather than add local aliases or shims, so this file reads like its neighbours and the next rename touches one place.

Some of these are not pure renames, and I want to be deliberate about them. `BOTTOM_LEFT` has no direct PascalCase counterpart in the usage I'm aligning with. The other large menus anchor their windows to `AnchorReference.Parent` with centre/middle alignment, and with `HAnchor` CENTER and `VAnchor` MIDDLE kept here, `Parent` should centre the window in its container. I still need to check on device that the window lands where it did. The anti-spill mode maps `PAD` to `Expand`, which I believe is the renamed equivalent, but the upgrade button label and the amount label both have fixed widths, so I'll look at long translations to make sure text neither clips nor spills. For the ad, `InventoryBox` becomes `ToolIncreaseStorage`. That affects analytics and placement configuration, so whoever owns ad reporting should know the storage-upgrade reward is now recorded under that value.

For the async helper, the extension method seems to be gone, so I'll wrap the task in `MoreAsync.FireAndForgetTask(GetUpgradeResolverAsync())`. Exceptions should still be logged and not surface on the click handler, but I need to confirm that this helper observes faults the way the old extension did. Dropping `in` on `GetOriginalToken` only works if that parameter is now by value. I'll check the resolver's signature rather than assume, because the out parameters `missingQty` and `tokenQty` must still be filled for the missing-token filter to work.

The reward logic itself stays as it is. Only tokens still short of quantity go into `_tokenItemMissingList`. A random entry gets a `TokenRewardInfo` of 1, and the ad only plays when `hasAds` is true, while the menus above the HUD close either way. Whether `_tokenItemMissingList` can be empty when the random index is picked is a separate question that this change leaves alone.

Tests should pin down the following. The assembly builds. Opening the inventory shows the window centred in the viewport. The background side panel still fills its bounds without borders. The upgrade button starts the resolver exactly once per click. Watching a rewarded ad grants one unit of a token that was actually missing, and the ad event reports the storage-increase placement. A localized long string on the upgrade button should also be checked for clipping.